On a fresh machine the program has no working database. Nothing creates it on first run with the lessons and stories it needs, and it is unclear where it should live. Besides this, the shared helper class has no way to read the published update file (product name, latest version, description) and no way to ask the online registration service for this computer's key. What's wanted: the database is created once, under the user's application data, unless a full path is given. Later runs keep the existing data. Reading the update file or reaching the service must fail quietly, with a log entry, and must not crash the program.

Right now the shared static helper class only holds UI and text helpers, such as the one that fills GlobalCons texts by key in English or the native language. Nothing in it gives the program a database path, builds a database that is missing, reads the update file at GlobalCons.GLOBAL_VERSION, or talks to the key service. Callers that need these have nowhere to go. A first run has no lesson data at all, because the SQLite file simply is not there.

For the database I want one entry point that takes a file name and returns the full path. A relative name goes under ApplicationData in a "TypingMaster" folder, which the user can always write to. A rooted name is used as given, so tests can point at a throwaway temp folder. If the file already exists I return at once and never touch it, so user progress survives. Otherwise I create the folder through GlobalDatabase.CreateDirectory, then run the schema and seed script against a new SQLiteConnection. The script is read from the manifest resource "Typing.Master.Core.Database.sql". I chose an embedded script over shipping a prebuilt database file next to the executable because it keeps the seed data inside the core assembly and avoids copying binaries around. The project file still needs a look, so that the .sql is really marked as an embedded resource with that exact name. If it isn't, the stream comes back null and the first run throws.

The update reader loads the XML with XDocument and pulls Name, Version and Description from the root. Each one falls back to an empty string when its element is missing. Any failure, such as a missing file, bad XML or no network, is written with WriteLog and yields three empty strings. Callers then compare against "" instead of catching exceptions themselves.

The key request posts a form with the encoded serial, user information, language and name to GlobalCons.KEY_SERVICE_URL. It uses an HttpClient with a 10-second timeout, so a dead network cannot hang startup. It returns the trimmed body only when the status is a success and the body is not blank. Every other outcome, including exceptions, returns the string "null", with exceptions logged, which keeps one sentinel for callers. I use ConfigureAwait(false) throughout, so nothing resumes on the caller's thread. That means a caller that touches the UI afterwards has to marshal back itself, and I say so in the doc comment. The URL has to exist in GlobalCons with a built-in default. The splash screen asks the service before the language texts are loaded, so the value can't come from those texts.

Tests should pin down the database path behaviour against a temp-folder path. After the first run the file exists and reading it yields lessons 1 through 9. IDs 1 to 13 cover lessons up to 3, the chapters start "1.1", "1.2", "1.3", "2.1", and every lesson has characters. There are 40 stories, each over 50 characters. A user saved after creation must still be there after a second call to set up the database with the same path, and that call must return the same path.